Under Mono, a single click on the selection checkbox (colSelect) in the query result grid does not run the row-selection handling. The tick shows on screen, but the form does not react the way it does on .NET. Single clicks should behave the same on both runtimes.

Selection logic hangs off dataGridView1_CurrentCellDirtyStateChanged, which is wired to CurrentCellDirtyStateChanged. On Mono a single click on a checkbox cell does not raise that event, so the handler never runs. CellContentClick does fire on Mono, so I'll subscribe to it in the designer wiring and forward to the existing dirty-state handler. I'm not duplicating the logic there.

The forwarding must be guarded so that .NET, where the dirty-state event already fires, doesn't run the handler twice. I only forward when the cell belongs to colSelect and its Value still differs from EditedFormattedValue, meaning the edit hasn't been committed. Whether that comparison reliably tells the two runtimes apart on .NET still needs a check. Clicks on other columns are ignored.

The test helper Tick currently sets cell.Value directly and invokes the handler, which skips the real event path. It should instead raise OnCellContentClick on the grid, pump events, and assert that the cell's value ended up as requested. That way the test pins the click-driven path.